The property-grid selection handlers in the main palette and the AG palette carry a guard that exists only to cope with Mono's PropertyGrid re-raising the selection event. The handwritten part of the main palette also repeats the base class. The palette code should go back to plain handlers, with test-host quirks handled on the test side.

Today PG_HMapMain_SelectedObjectsChanged and PGMain_SelectedObjectsChanged set a pPGSelectionChanging flag. If the event arrives again while the flag is set, they return early. Otherwise they call HMapSelection.PGSelectedObjectsChanged inside a Try/Finally. The comment says this is only for Mono's PropertyGrid.Refresh, so production code is shaped around the test host. That guard also drops any real nested selection change. I'd rather have each handler call HMapSelection.PGSelectedObjectsChanged directly and deal with the palette setup in the tests, which are being moved to one shared helper anyway. The flag field goes away in both user controls. The "Inherits System.Windows.Forms.UserControl" line in this partial of UC_HMapMainUI is probably redundant; I still need to confirm the other part of the class declares the base.

The risk is recursion. If HMapSelection.PGSelectedObjectsChanged sets SelectedObjects again or refreshes the grid, the event could loop, so I need to check that first. A test should select drawing objects, check the grid shows them, and check the handler ends rather than re-entering without end.